The save handlers for shared blobs compute the string hash of the compressed data up front, even though the decision to replace a blob depends only on the data. The hash should be computed only when a new blob is actually created. Unchanged blobs should keep being reused exactly as now.

In SaveCombinatoricsParametersHandler, the code builds newData with CreateBlobV1. It then immediately formats newData.GetHashCode() with the invariant culture into newHashKey, before testing whether SharedBlobCombinatoricsParameters is null, has no data, or holds different data. The comment already says only the data decides, because the string hash differs between processes. So the local hash is used only when a new SharedBlob is assigned, and it is wasted work whenever the blob is reused. I am moving the computation into the assignment of Hashkey on the new blob and dropping the comment that went with the local. The remaining comment above the condition still explains why the hash is not compared.

I am doing the same in the sibling handlers for expert system parameters, formulation parameters, samples, QC jobs and template data, so they stay consistent. Behavior should not change. A test should pin two things. When the data is identical, the existing SharedBlob and its Oid are kept. When the data differs, a new blob is created whose Hashkey equals the invariant-formatted hash of the new data.